The GDPdU export writes per-year file references into its index, but for years whose last two digits are below 10 the names come out without a leading zero. For example, 2005 produces "Journal5.csv" and "Susa5.csv" instead of "Journal05.csv" and "Susa05.csv". The template itself uses two-digit names ("Journal06.csv"), so the suffix format is inconsistent across years, and the URLs in the index probably do not match the CSV files the auditor receives. All four tables (Journal, Susa, Fest, Stamm) should always use a two-digit year suffix.

Right now, for each year `i`, the code copies the template lines for Journal, Susa, Fest and Stamm. It replaces the placeholder file name (for example "Journal06.csv") with `path + "Journal" + (i % 100) + ".csv"` and turns backslashes into forward slashes. Plain integer concatenation drops the leading zero, so any year ending in 00–09 gets a one-digit suffix. The comment in the Journal loop even describes this as intended ("Journal5.csv"). That clashes with the template's own two-digit naming, and probably with however the CSV files themselves are named. I should check the code that writes the CSVs to confirm it pads to two digits, so the index URLs point at real files.

The smallest fix is to format the remainder with `ToString("00")` in all four places. That keeps the rest of each expression unchanged, including the path prefix and the slash replacement. I don't want a shared helper or a different format such as the full four-digit year, because the placeholder pattern and the file naming are set by the templates. The comment needs updating to say the suffix is padded to two digits, with 2005 giving "Journal05.csv". The name replacements ("Journal</Name>", "SuSa<", "Fest<", "Stamm<") use the full year `i` and stay as they are.

Edge cases: a year like 2000 gives `i % 100` of 0, which now formats as "00" rather than "0". Years of 10 and above are unaffected. The "00" custom format does not insert a group separator, so culture doesn't matter for these small values. A test should generate the index for a year such as 2005 and check that all four tables reference "…05.csv". It should also check that 2021 still yields "…21.csv" and that 2000 yields "…00.csv".